The painting tests currently redraw a control into a fresh bitmap every time they check a single pixel. The rounded-button test draws the same button three times to check three points, and the status-panel test redraws the panel for each check. That is wasteful, and it means assertions that are meant to describe one appearance are actually read from separate renders. Each visual state should be captured once, with all of its pixel checks read from that one image, and the image released afterwards. The colours and coordinates being asserted should not change.

At the moment `PixelOf` takes a control and a coordinate, creates a bitmap the size of the control, calls `DrawToBitmap`, returns one pixel, and disposes the bitmap inside its own `using`. Because the helper owns the bitmap's whole lifetime, a caller can get only one pixel per render. The button test asserts the corner against `parent.BackColor`, the interior at (60, 20) against `BgColor`, and the left edge at (0, 20) against `BorderColor`, so it draws the button three times. These checks describe one appearance, so they should all come from the same image.

I will change the helper so it only renders and returns the bitmap, and the caller owns it. Each test then wraps the result in a `using` block and calls `GetPixel` as many times as it needs. I considered a version of the helper that accepts a list of points and returns several colours, but that makes the test harder to read. Handing back the bitmap keeps the assertions plain and lets the test control how long the image lives. The catch is that every caller must now dispose the bitmap, so each call site gets its own `using`.

The status-panel test needs two separate captures, because the whole point is that clicking the button changes the panel's colour. I will render once before `PerformClick` and assert (200, 40) is (28, 24, 21), dispose that image, then render again after the click and assert (13, 33, 23). Reusing the first bitmap would defeat the test. Both captures have to stay separate, with the click between them. The expected colours and coordinates stay exactly as they are, so the tests check the same behaviour while rendering less often and reading each state from a single image.